The shop and the saved-skin loading assume each skin's ID equals its position in the CustomP array. If an ID differs, for example the football skin has ID 7, the shop shows the wrong equip state, equips the wrong skin, or indexes out of range. IDs and positions should be able to differ.

Right now the shop compares its position, CustomInt, against CustomD.CustomIDused. When equipping, it passes CustomInt to ChangedMesh as if it were the skin ID. CustomData.UpdateEverything also indexes CustomP with CustomIDused directly. All of this only works while every skin's ID matches its array slot, which the LoadData comment openly requires. UpdateEverything already calls UpdateArrayNumber, which probably resolves the ID into NumberOfCustomInArray. So the fix is to treat CustomIDused strictly as an ID everywhere. The shop should read CustomP[CustomInt].ID when comparing and when calling ChangedMesh. UpdateEverything should index by NumberOfCustomInArray and pass that position to Shop.ReceiveInfo. I prefer this to renumbering the IDs, because saved prefs store IDs.

The shop test should become a theory. It should run once with the football skin's ID equal to its slot (1) and once with a different ID (7). In both cases a buy without enough money should leave Planet showing its price, and stepping to the next skin should show "EQUIPADO". The test should set the ID, then retry so the change takes effect before it opens the shop.